The total station interface catalogue is out of step with the interfaces drivers actually provide. There is no entry for the reference circle, so callers cannot ask for it the way they ask for any other total station interface. The TargetAiming entry still hands back the older target aiming interface, not the current beta one. Looking up CorrectionValues through the total station catalogue gives the generic correction interface, not the total station's own correction values. Callers should be able to reach ReferenceCircle, the beta target aiming interface and the total station correction values through the catalogue, with the types they expect.

The total station catalogue is a set of static readonly InterfaceType<T> fields, each filled in the static constructor with a string name. TargetAiming is typed to TargetAiming.IBrasatecTargetAiming, there is no reference circle entry, and CorrectionValues comes only from the common base catalogue. That means a caller using the total station type gets the generic correction interface. The type parameter decides what a typed lookup returns, so callers who need the beta target aiming API or the total station correction values have to cast or cannot get them at all.

I'll retype TargetAiming to TargetAiming.IBrasatecTargetAimingBeta and keep the name "TargetAiming", so lookups by name match the same entry as before. ReferenceCircle becomes a new field, IBrasatecReferenceCircle, named "ReferenceCircle". For CorrectionValues I declare a field with `new` in this catalogue, typed to Corrections.IBrasatecCorrectionValues and named "CorrectionValues". This hides the base entry rather than adding a differently named one, so total station code keeps writing CorrectionValues and gets the richer type. The catch is that hiding depends on static type. Code that reaches the field through the base catalogue still gets the common entry. Both instances share the string "CorrectionValues", so whether they count as equal depends on how InterfaceType compares, and I still need to check that. I'll note the hiding in a doc comment so nobody thinks it is a mistake.

Other files have to change with this. The base InterfaceType is picking up RadioConfiguration, CommunicationQuality, DebugProcedure and Magnetometer. The Corrections namespace now needs Brimeto.Brasatec.Interfaces.Corrections for IInstrumentError, and the correction values base class gets a using alias so IInstrumentError does not resolve ambiguously. Driver classes whose InterfaceType property returns InterfaceType.Power, Joystick and so on probably bind the property name before the type, so they should name the type in full as Brimeto.Brasatec.Interfaces.InterfaceType. The IdleAngles implementation's property type also needs qualifying. Existing TargetAiming implementations must now implement the beta interface, and I still need to look at those.

A test should check that the TargetAiming entry keeps the name "TargetAiming" and that its type parameter is the beta interface. It should check that ReferenceCircle has the name "ReferenceCircle". It should also check that the total station catalogue's CorrectionValues yields the total station correction interface while the base entry still yields the common one, and how the two compare.